The exception handler that logs storyboard failures to the Burn engine still reaches the bootstrapper through its static instance property. The rest of the installer UI now resolves shared services through the locator. This handler should do the same, so that every caller uses one access path and tests can supply their own bootstrapper.

Right now the catch block logs exception.Message and exception.StackTrace through inFlowBootstrapperApplication.Instance.Engine.Log at LogLevel.Error. It catches errors rather than rethrowing because an exception on the dispatcher would go unhandled. The new code elsewhere, such as InstallManager and App.OnStartup, gets the bootstrapper with Locator.Get<inFlowBootstrapperApplication>(). This handler is one of the places still bound to the static Instance. If Instance is later removed or made test-only, this call breaks or points at a different object than the locator hands out.

I'll switch both Log calls to the locator and keep everything else unchanged: same level, same two messages, same reason for swallowing the exception. I could cache the locator result in a local, but the two calls match InstallManager's property style, and the lookup should be cheap. Other files may still reference Instance and need checking. A test should register a bootstrapper in the locator and confirm that a failure in this block still logs both lines to that engine.